The test that checks menu settings are saved to the preferences file can pass on a file left behind by an earlier run, so it does not prove that this run's saves work. It should only pass when the current menu changes actually write the values.

Right now MenuSettingsAreSavedToThePreferencesFile sets three menu values and then reads MelonPreferences.FilePath, checking for the section header and each key. Nothing removes the file first. If an earlier run already wrote "SoundVolume = 0.7", PanicFlee and fractures off, the assertions hold even when saving is broken. I considered comparing file timestamps, but that is fragile. Picking a fresh value alone does not help either, because the next run would find the same leftover file. So I delete the file up front when it exists. Every assertion then depends on a save made in this run.

I also move the volume from 0.7 to 0.4. Then the check cannot match the value this test wrote in its old form. The sound-volume setter now rounds with Mathf.Round(val * 100f) / 100f, so a 0.4 step probably serialises as exactly "SoundVolume = 0.4". The test should confirm that the file is recreated and that all three keys appear in it.